The Overview's URL group and its "Page Titles: Same as H1" row show wrong numbers after a crawl. The URL rows (All, non-ASCII, underscores, uppercase, double slashes, spaces, parameters, repetitive path, over-long) should count the crawled site's own links, but they stay empty or nearly so. "Same as H1" should count pages whose title matches a heading's text, but it never finds a match. The MAUI Upper Right panel shows the same "Same as H1" fault. Both views, and the Issues rows built from these counts, need correct numbers.

Today every URL-group counter in the link loop is gated on `link.Url.Contains(Controller.Spider.Filename.ToString())`. Filename is probably the name of the spider's output or report file, not anything that appears inside a crawled URL. So the substring test almost never passes, and URLAll, URLNonascii, URLUnderscores, URLUppercase, URLSlashes, URLSpace, URLParameters, URLrepetitivePath and the length counter all stay near zero. The intent, as the task describes it, is to count links belonging to the crawled site. That makes `Controller.Spider.StartUrl.Domain` the value to test against.

I considered parsing each link into a Uri and comparing hosts exactly. That would also change how subdomains and malformed URLs behave, and it would mean reworking every branch. I am keeping the same ordinal, case-sensitive Contains test and only swapping the needle. That fixes the fault without reshaping the logic. The inner conditions stay as they are: the boolean flags and the strict `> 115` length check. I am updating the explanatory comment so it names the domain instead of Filename. A null Url still throws exactly as it does now, because Contains is called on it directly.

The "Same as H1" count walks every list in `Controller.Spider.PageHeadings.Values` and checks whether the page's first title is among `item.Item1`. The heading lists are pairs of strings. Item1 is probably the tag name and Item2 the heading's text, so a title is compared against tag names and never matches. Switching the projection to Item2 compares title against text. The break still caps each page at one increment. I am correcting the comment that calls Item1 the heading text.

The MAUI Upper Right view has the same loop over `List<(string, string)>` with Item1. It needs the same switch to Item2 and a comment fix, so the two dashboards stay consistent. The Issues row for "Page Titles: Same as H1" is probably fed from the same counter, so it should follow automatically. I will still check that it agrees with the Overview.

A test should crawl a small fixture site and read the Overview table. It should assert the URL group's "All" row equals the number of the site's own URLs, which is 8 for the fixture. It should assert "Same as H1" is 1, since only Home's title equals its h1. It should then switch the selector to Issues and confirm the "Page Titles: Same as H1" row also reports 1. A small helper that finds a row by group title and type keeps these assertions readable.